Export registrations write the FromDate and ToDate of each export run into the ExportedData table, using whatever date format the machine's regional settings produce. On non-US locales these dates can be rejected or read with day and month swapped. The stored dates need to be correct on any culture setting.

Right now the Vellelor County export builds its INSERT INTO ExportedData statement by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. Parameterless DateTime.ToString uses the current thread culture. So a British or German workstation emits a day-first date, or different separators, and SQL Server parses that string under its own language/DATEFORMAT setting. The result is a conversion error, or a silently wrong date range on the export record that later re-runs or undo operations probably depend on.

The smallest fix keeps the existing string-built query and formats both dates with a fixed "yyyy-MM-ddTHH:mm:ss" pattern under CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever its language or DATEFORMAT. It needs a System.Globalization using. Moving to SqlParameters would be cleaner, but Engine.ExtecuteSQLReturnResult takes a plain string. The same pattern is copied into every exporter's RegisterExportTransactions, so all of them get the identical change. A test should run the registration under a day-first culture with a day above 12 and check that the stored FromDate and ToDate match.